The road plan edit dialog no longer builds. Its code-behind still uses old names for several controls: the vehicle combo, the start and end time pickers, the start and end date pickers, and the grid whose layout is saved on close. The form's controls now go by other names, so the save validation, the parameter building and the close handler point at controls that no longer exist. I want the dialog to compile and work as before. It should still require a vehicle, save the same fields to the road plans table and remember the grid layout on every close.

Right now the save routine checks that a vehicle is chosen with Functions.ComboSelValue(cmbVan) and moves focus to cmbVan when none is selected. It then builds the parameter list for DBUtils.tabRoadPlans. ID_Pojazdu is read from cmbVan. Data_poczatek and Data_koniec come from dtpingTimeFrom and dtpingTimeTo. Termin_od and Termin_do come from dtpPlanDateFrom and dtpPlanDateTo. On close, after the record may be deleted when DelRecOnExit is set, it calls GridFunctions.SaveGridProperties(dgvPaths, this.Name). None of these names match the controls the form now declares, so the code no longer lines up with the form.

The cause is probably a rename of the form's controls to clearer names. Nearby dialogs have had their fields renamed as well, though in dlgRoadPlan_Plan clear names such as dtpStartDate and tabMain became generic ones such as tab and pLabel1. This dialog now appears to declare cmbVehicle, dtpStartTime, dtpEndTime, dtpStartDate, dtpEndDate and grdPlans. The code-behind never caught up. I still need to check the form's field declarations and confirm that each new name exists and has the same control type. For example, grdPlans must be the grid whose properties were saved before, not a different grid on the form.

There are two ways to fix this. I could rename the controls back to the old names, or I could point the code-behind at the new names. Going back would undo the clearer naming and would mean touching the form's generated layout. Updating the references keeps the code in step with the form and leaves logic and behaviour alone. So I only swap identifiers. The validation message, the early returns, the table column names and the choice of parameter helper per column all stay exactly as they are.

There are a few edge cases. The old names pair up one to one with the new ones: "ingTime" from and to become start and end time, and plan date from and to become start and end date. A mix-up here would swap which picker feeds which column, so I want Data_poczatek and Data_koniec fed by the time pickers, and Termin_od and Termin_do by the date pickers, in the same order as before. The close handler still has to save the grid layout whether or not the plan was saved, as its comment says.

Beyond this file, I should search the rest of the class for any leftover reference to cmbVan, dgvPaths or the old picker names, for example in load or event handlers. I also need to confirm the form's designer wiring uses the new names. For testing, the build has to succeed. Then three checks by hand. Saving with no vehicle should show the warning and focus the vehicle combo. A saved plan should store the chosen vehicle, both times and both dates in the right columns. Closing the dialog, with or without saving, should keep the grid's column layout the next time it opens.